The new insert-elements form, which lets users pick a rule per family type and edit that rule's parameters, needs a way to read a rule parameter's text value, the key of a choice, by name. It also needs a ready, empty Key/Value table for showing a parameter's choices. Today the rule-parameter set only exposes double and boolean lookups.

The rule-parameter set class already offers lookups by name. The double lookup fetches the parameter through GetRuleParameter and falls back to a supplied default when it is missing. There is also GetValueBoolean. Nothing returns the parameter's ValueString. The new InsertElementsFormControler edits parameters in place in a grid, and choice parameters are stored as the key of a KeyValue entry. So the controller needs that text, and it needs a table whose columns are Key and Value to bind to a combo cell.

I'll add GetValueString returning GetRuleParameter(name)?.ValueString. When the set has no such parameter it returns null, and callers can tell absent from empty. Unlike the double getter it takes no default. I'll also add a static GetKeyValuesDataTable that builds an empty DataTable with Key and Value columns. That way every caller shapes choice tables the same way instead of repeating the column setup. A test should check that an unknown name gives null, that a known name gives its text, and that the table has exactly those two columns and no rows.